Each slot-machine spin uses the reel spread from the previous spin, not the current one. The first spin after a change to the upgrade level ignores that change. The spread should always match the upgrade level in effect when the player starts the spin.

At the moment `init()` picks `valueRandom` from `Random.Range(0, 10 - _probabilityBased)` before anything has refreshed `_probabilityBased`. It only calls `RotateSlot()`, which sets that field, at the very end, after `_slotRotate` is set to `Rotate.FIRST` and `time` is recorded. The existing doc comment admits the result: the spread for this spin comes from the prior call. A level change only shows up one spin late. On the very first spin the field still has whatever default it started with.

The smallest fix is to call `RotateSlot()` first in `init()`, so the start symbol and spread are computed from fresh state. I'll update the summary comment to say this. The 10-minus-spread bound still keeps symbols in 0 to 9.

I still need to check that `RotateSlot()` doesn't depend on `_slotRotate` or `time` being set before it runs. A test should change "Upgrate4" between spins and assert `_probabilityBased` straight after `init()`. It should also confirm the reel symbols stay in 0–9.